The post/comment screen crashes or stalls in several places. Toggling the disable option throws when a grid in the primary layout has no AutomationId. Removing a recipient throws because the recipient strip also holds a label, not just chips. The @-mention user search blocks the UI thread while it waits for the API call. Deleting a tag near the end of the caption, or of a comment in the other editor, can throw an out-of-range error. These paths should keep working without exceptions or freezes, so users can edit recipients and tags reliably.

Several small faults sit in the same editing flow. In the disable-toggle handler, the filter over g_Primary.Children calls w.AutomationId.Contains("Disable") on every Grid child. A Grid whose AutomationId was never set has null there, and that throws a NullReferenceException. I only want grids actually tagged as disable grids, so I'll add a null check before Contains. That keeps the existing meaning: untagged grids were never meant to match.

In RemoveRecipient, sl_Recipients.Children.Cast<Grid>() fails as soon as the enumeration reaches a non-Grid child. The doc comment already admits this and names the label added in the constructor. Switching to OfType<Grid>() skips the label and any other non-Grid view, and the ClassId "Type-Id" match still picks the right chip. I'll also rewrite the doc comment so it states the new behaviour. The Count == 0 check that follows probably needs a look, because the label counts as a child too, but that is outside this fix.

The mention search runs CallApiAsync inside Task.Run and then reads .Result. That blocks the calling thread and risks a deadlock or a visible freeze. Since the surrounding code sits in a try block that can use await, I'll await the Task.Run instead. The method must be async for this to compile, so I need to confirm it is. Removing Task.Run entirely would also work. I'd rather keep the change small and keep whatever the offload was protecting.

When a tag is deleted from editorCaption, oldText.Remove(s_pos, tagText.Length + 1) assumes a trailing space or character follows the tag. If the tag ends the text, the count runs one past the end and Remove throws ArgumentOutOfRangeException. Clamping the count with Math.Min against oldText.Length - s_pos fixes that. The comment editor in the other file uses the same pattern with e_Comment and l_tagPos, so it gets the same clamp.

Tests should cover four cases. Removing a tag that sits at the very end of the text, and removing one in the middle, where the trailing character should still be eaten. Removing a recipient while the label is present in the strip. Toggling disable with an unnamed Grid among the children.